Several filters in the sorting screens break when a key value contains an apostrophe. Customer IDs, goods numbers, colour IDs, lengths, sizes, and grid column field names that match customer IDs are all placed inside single-quoted filter text. A value such as O'Neil ends the string early. The lookup then throws or matches the wrong rows. This affects channel detection, per-channel totals, balance price lookup and usable-stock caps. Every such lookup should treat the value literally and find exactly the rows a quote-free value would find. Users should be able to keep codes that contain apostrophes.

Each of these lookups builds a DataTable expression by concatenation or string.Format. The value sits between single quotes, as in Customer_ID = '...'. That text goes to GenericCommon.GetDataRowByDataTableSelect, GetDataRowArrayByDataTableSelect, DataTable.Compute or DataTable.Select. In this file that covers several places: the check that decides whether a horizontal grid column is a channel column, the SUM(Amount) and SUM(Quantity) totals per Customer_ID, the BalancePrice lookup by goods, colour, length and size, and the two UsableStock lookups that cap edits in the list layout. A comment above the channel check already notes that a quote in a field name would break the expression.

The cause is simple. A single quote inside the value closes the literal early. The rest of the value is then parsed as expression syntax. At best the expression fails to parse. At worst it still parses but tests something other than equality with the intended key. In the DataColumn expression language, a quote inside a string literal is written as two quotes. Doubling every single quote in the value before it goes into the text makes it compare as the literal string.

I could drop expression strings here and filter with LINQ over the rows. Another option is to add one shared escaping helper. Either would be a larger change, though. The call sites all lean on the existing Select-based helpers, and the same pattern appears in several forms. So I am keeping the expression strings and applying Replace("'", "''") to each value where it is substituted. Every change stays local, and none of the filter logic changes. I will also reword the comment that describes the breakage, so it says the quotes are doubled.

Null handling needs care, because Replace needs a string. GetFocusedRowCellValue returns an object that may be null or DBNull. I will pass it through ConvertService.ConvertToString first, which probably yields an empty string for those. For row["Goods_No"] and the other DataRow fields, ToString() on DBNull gives an empty string, so the price filter still builds. The column field name is trimmed before escaping, which matches the current behaviour. Values without quotes produce exactly the same filter text as today, so existing matches do not change. ItemKey literals like 'BalancePrice' and 'UsableStock' are constants and need nothing.

The same pattern exists beyond this file. Other code has Customer table lookups by column name, the gvCustomerCredit and gvOtherInfo ActiveFilterString filters, the per-customer Select in the sort action, the UsableStock and sorting-rule selects, and the Brand/Category/Size_Class rule lookup. All of them need the same doubling. The grid filter strings use DevExpress criteria syntax, which also escapes a quote by doubling it, so one rule covers both. I should check the rest of the project for further quoted substitutions, including the partly built rule filter near the sorting-rule dataset.

A test should load a Customer table with an ID containing an apostrophe, plus a detail table with rows for that customer. It should assert four things. The matching column counts as a channel column. Compute returns that customer's sum and not another's or an error. The BalancePrice lookup finds a row whose goods number contains a quote. The usable-stock cap reads the right row. A second case should confirm that quote-free IDs behave as before. A third should confirm that a null focused cell value does not throw.